The friend panel still asks for the friend-present icon using the old Korean-named consumable item type. That item type is going away in favour of the unified item-type naming used elsewhere, so the panel should keep showing the same present icon under the new naming.

The friend UI fills its bottom bar with the present icon through MainSystem.Instance.Get_ItemIcon. It passes GlobalConsts.ItemTypes.소모성 (consumable) and the FriendPresent item id. The item-type enum is being consolidated. The store, point-store and interior-shop screens are moving from ITEM_TYPE_POINT, Item and similar names to INVENTORY for inventory-held items, and to CURRENCY for currencies. Once the old member goes, this line will no longer compile. The present count beside it is read from the Items slot data via GetItemCount, so the present is plainly an inventory item, and INVENTORY is the right mapping. CURRENCY is not.

I'm only changing the enum argument. The item id, the alert toggles and the count text stay as they are. I still need to check whether Get_ItemIcon resolves INVENTORY to the same table the consumable type used. A quick check should confirm the bottom-bar icon still shows the friend-present sprite and not a missing or default one.